In MarketController.MarketPull, the local that holds the bone taken from the front of the market is named beanUnity, although it is a BoneUnity. It should be named for what it holds so the code reads clearly and matches the domino vocabulary used across the project. Behaviour must not change.

MarketPull takes the first BoneUnity from collection and removes it from the list. It detaches HandleOnClickEnable and HandleOnDown from the bone's SimpleButton, then raises OnResult with an "on_market_pull" LogicEventArgs that carries the bone. The local is called beanUnity, which is unclear next to its type and could make a reader think a different kind of object is involved. Other files are getting the same kind of cleanup: vague names such as fpa, temp, b and good are becoming names that say what they hold. So I rename the local to boneUnity, matching its type.

The name is local to the method, so nothing outside it depends on it. Only the declaration and the three uses inside MarketPull need updating. The event name, the payload order and the handler detaching stay exactly the same. No new test is needed. The existing market-pull behaviour should still deliver the same bone in the event payload and leave its button handlers detached.